Clouds leak materials and fade out the wrong way. Every cloud leaves an extra material behind, and recycled clouds never free the one they tinted, so memory grows the longer the sky runs. Larger clouds also lose opacity when they are tinted darker, so they look washed out or invisible. Material use should stay flat over time, and tinting should change only colour, never alpha.

When a cloud is built, the code copies `cloud.GetComponent<Renderer>().material`. Reading `.material` already makes a per-renderer instance, and then `new Material(...)` copies that instance, so each cloud creates two materials and only one is ever used. I read `rend.sharedMaterial` instead, through the `rend` already fetched, so only the one intended copy exists. When a cloud drifts past the edge, the recycle path destroys the mesh and the GameObject but not the tinted material. Destroying a GameObject does not free the material assets it uses, so I also destroy `Renderer.sharedMaterial` there. This is only right if the copied `mat` is what ends up on the renderer. I probably assign it a few lines below the copy, but I still need to check that, because otherwise I would destroy the prefab's material.

In `GetCloudColor`, `new Color(r, g, b)` has an alpha of 1. Subtracting it from `Color` pulls alpha down by 1, and `Lerp` by `size` carries that into larger clouds. Passing 0 for alpha limits the darkening to RGB. A test should confirm that the returned alpha equals `Color.a` for any size, and that the material count stays stable across many recycles.